The number line zoom manager wraps every prefab instantiation in an explicit GameObject cast. This is noisy, draws redundant-cast warnings in the IDE, and is out of step with how Unity code is written now. I want these spawn calls to read cleanly without the casts. Nothing about the section's behaviour should change: the number line parent, the head image, and the large number objects shown during the magnifier and zoom animations must still be created, positioned and labelled exactly as before. This is a readability and maintenance cleanup only.

Today the manager spawns its objects with Object.Instantiate and casts each result to GameObject. This happens for `_bgAndGo` from `Prefab3_1` and `_headGo` from `HeadPrefab` during setup. It also happens for `_numGo` in `CreateNumGo`, and for `_numberGo1` and `_numberGo2` from `NumberPrefab1`, both in `FDJAnimation` and in the ruler-based routine that parses the tick name. Unity has a generic overload, Instantiate<T>(T original), that returns the same type as its argument. When the argument is a GameObject, the cast is dead weight, and that is why the tooling flags it.

I'm dropping the cast at each call site and keeping the argument as it is. Overload resolution then picks the generic version and returns GameObject directly. This is the whole change, because the assignments, the `transform.Find("Num")` lookups and the TextMesh writes that follow don't care which overload produced the object. I'm not changing the method names, and I'm not adding a spawn helper. A helper would be a bigger refactor than this cleanup calls for.

The change only compiles if `Prefab3_1`, `HeadPrefab` and `NumberPrefab1` are declared as GameObject. If any of them is typed as a plain Object, the generic call returns Object and the assignment fails. I need to confirm their declarations before editing. I should also check whether other places in the file still cast Instantiate results, so the style is consistent. There is no runtime difference to pin down beyond compiling cleanly and a quick play-through of the section. The line, the head, the number created in `CreateNumGo`, and the two big numbers during both magnifier directions should still appear with their expected labels. That includes the "0" shown for "LeftFDJ" and the tick-based labels, which depend on `int.Parse` of the parent name.